The CRM UI tests launch the program themselves, each test setting its own login user and resetting shared statics first. The program entry point registers itself only once per process, so tests clash. The program should start once for all tests, under the CRM user, and close at the end.

Right now the UI test helper has two starters. StartProgram invokes the assembly entry point, and StartAnaForm runs AnaForm on its own STA thread. Both go through Hazirla, which sets VELREVEX_LOGINUSER and resets GenelStaticler.UpdateKabulet and SolOkImg. The entry point can only really run once per process, since it registers itself. So when each test calls StartProgram on its own and resets the statics, the tests depend on the order they run in. I'm moving the one-time start into a shared xUnit collection fixture that starts the program as "CRM", waits for BaseAnaForm and for UpdateKabulet to turn true, and closes the form in Dispose. With that in place, StartProgram only needs to set the environment variable and invoke the entry point, and StartAnaForm and Hazirla can go, along with the Velrevex.Interface using.

The kiosk test is the only caller of StartAnaForm. It will start its own AnaForm thread inline, set VELREVEX_LOGINUSER to "KIOSK" and clear UpdateKabulet. In a finally block it must clear the variable and log back in as CRM, so that the shared state matches what the fixture set up. The start test should check that the main window is visible, that LoginUser is CRM, that the cache holds KIOSK, and that SolOkImg is not null.